The SID descriptor model carries data that nothing consumes: parameter descriptions, units and default values, the constant value of event attributes, and a hidden-access query. The loader also accepts more than the plain SID format, such as numeric type ids and any access name that happens to match the enum. I want the model and the loader cut down to what the format defines and the rest of the code uses. Unknown access values should fail with a message that names the offending element.

Today the loader reads description, units and default from each parameter element and stores them in ParameterDescriptor. For "access" it maps "r" and "rw" and passes anything else to Parse<AccessType>. For "prepare" it looks the function up, checks it is a FunctionDescriptor, and separately insists that ProgramMode has both a save and a prepare function. The type parser also takes decimal or "0x" numbers besides the table names. Each of these is extra surface that has to be kept correct, and none of it is read anywhere that matters.

I remove the description, units and default-value fields and properties from ParameterDescriptor, drop ConstantValue from the event attribute (IsConstant stays), and remove IsHidden. In the loader I pass null for the three dropped constructor arguments, so the call shape stays as it is. Access accepts only "r" and "rw" and otherwise throws a FormatException built from Describe(e). The type parser becomes a plain table lookup, and its doc comment now says it yields 0 for an unknown name. The prepare lookup becomes a direct cast to FunctionDescriptor, so a wrong kind now surfaces as an InvalidCastException instead of the old FormatException. The ProgramMode pairing check also goes. Whether anything else still enforces those rules needs a look, and any callers of the removed members have to be updated.

Tests should pin down three things. "r" and "rw" map as before. Any other access value throws FormatException. A known type name still parses to the same byte. They should also record what an unknown type name returns, so the 0 case is deliberate and visible.